In the project view's list of project items, "Neu danach" puts the new row before the selected row, exactly like "Neu davor", so the command does the opposite of what it says. Rows added with either command, or moved up or down, are also not treated as unsaved changes, so the user can leave the view without being warned and lose work. Deleting a freshly added, never-saved row fails as well, because there is no stored item behind it yet. Insert-after should work, these edits should count as changes, and unsaved rows should be deletable.

Right now the insert-after branch calls NeueZeileProjektobjekte with index2, the same index that "Neu davor" uses. The comment even admits that this puts the new row before the selection. NeueZeileProjektobjekte inserts into Model.ProjektobjekteVM at the index it is given. So passing index2 + 1 places the row right after the selected one. When the selection is the last row, index2 + 1 equals the count, and an insert at the count is a valid append on the collection. I still want to check the branch in that helper that handles an index outside the range, to be sure this case lands where I expect.

CanLeave warns when ProjektobjekteChanged is set or when Context.ChangeTracker.HasChanges() is true. Typing sets the flag, but adding rows and the up/down handlers only change Model.ProjektobjekteVM. Those view models do not reach the context until ToProjekt runs, so nothing tells CanLeave about them. I could attach new entities to the context right away instead. That would be a larger change to how saving works, and the existing comment already says view-model edits are covered by the flag. So I set ProjektobjekteChanged = true in NeueZeileProjektobjekte, after the insert, and in both move handlers, right after the swap. The CanLeave comment gets updated to name adding and moving rows.

Deleting is the other gap. Loeschen_Click looks up the Projektobjekt in Model.Projektobjekte by poVM.ID. A row added since the last save probably has no matching entity, so po is null. The following query on Context.ProjektobjekteHT then dereferences po.ID, and so do the later RemoveRange and Remove calls. I make po nullable and only run the history check when po exists. The view model is always removed from the list. The context and model removals run only when po is not null. An unsaved row has no history by definition, so skipping the check is correct.

One edge case is a new row whose ID happens to match an existing entity's. The ID is probably 0 or default for new view models, so it should not match a saved item, but I want to confirm how NeueZeileProjektobjekte sets IDs. I am not adding the flag to the delete path. Removing a saved item already shows up in the ChangeTracker through Context.Projektobjekte.Remove. Removing an unsaved row brings the list back toward its saved state anyway. That only holds if nothing else was changed, though, so it is worth a look.

The move handlers already guard against the list edges before swapping, and I set the flag only inside the branch that actually moves a row. A no-op at the edge therefore does not mark the view as dirty. Adding also marks it dirty even if the user then deletes the row. That is a harmless extra prompt.

Tests should cover four things. "Neu danach" on a middle row and on the last row puts the new row at selection + 1. Adding or moving a row and then calling CanLeave brings up the confirmation. Deleting an unsaved row removes it from the list without throwing. Deleting a saved item that has history still shows the message and keeps the row.